The chart control's fill path breaks on systems whose locale uses a comma as the decimal separator. When the control's width or height is fractional, the path data fails to parse and the chart comes up empty. It should render the same under every regional setting.

The chart builds a path-markup string that starts at the bottom-left corner ("M5," plus Height) and ends at the bottom-right corner ((Width + 5), then Height). Those doubles are joined into the string with implicit ToString, which uses the current culture. Path markup always wants '.' as the decimal point and uses ',' between coordinates. So under a locale like German, a height of 120.5 becomes "120,5" and corrupts the coordinate list. Because Data is cleared before parsing, the failure just leaves a blank chart.

I'll format those values with CultureInfo.InvariantCulture right where they are concatenated. Switching the thread culture would be broader and riskier. Building PathFigure and segment objects in place of the string would be a larger rewrite than this bug needs. The points appended inside the ItemSource loop probably need the same check. A test should set a comma-decimal culture, use a fractional Width and Height, and confirm the path parses with '.' decimals.